Two vSphere model objects that are deserialized from identical JSON, including the same unknown extra properties, do not compare equal. Equality should take the extension data into account by content, not by object identity. Otherwise these models behave badly in sets, dictionaries and test assertions.

Today Equals compares AdditionalProperties with ==. That is a reference check on what the old comments call an ExpandoObject, so two instances built from the same payload fail to match unless they share the very same object. GetHashCode hashes that object's reference too. The two methods agree with each other, but only on identity, which defeats value equality for every model that carries unknown JSON fields.

I plan to compare the underlying _jsonExtensionData with JToken.DeepEquals, which compares the whole structure by value. For the hash I will use JToken.EqualityComparer.GetHashCode on the same field so the two stay consistent. I prefer this to comparing the expando contents by hand, since the JSON tokens already define deep value semantics. One catch is that the hash is still guarded by AdditionalProperties != null rather than by _jsonExtensionData itself. I probably need to check that the comparer handles a null token when the expando exists but the extension data does not. One model wraps the deep check inside an existing null/reference guard. That guard treats one null and one non-null side as unequal, even if the extension data matches. The same edit goes into every generated model. Tests should cover two deserializations of the same JSON with extra fields comparing equal with matching hashes, different extras comparing unequal, and the case where extension data is missing.